The default settings for the fixed clocks are built through a second constructor that takes a "created with divider" flag and then silently ignores it. Its parameters also come in a different order from the main one. The clock defaults should be built one way, with every argument actually used.

Right now the fixed clocks build their defaults through a second constructor of CyP35ClockInfoDefaults, using named arguments that include createdWithDivider. That overload puts isSyncWithMasterClock third and isEnabled near the end. It forwards to the main constructor with checkTolerance hard-coded to false and drops createdWithDivider entirely. So passing DEFAULT_CREATED_WITH_DIVIDER at one call site looks meaningful but changes nothing, and the comment claiming the flag is the clock's own setting is misleading. I could give the flag real meaning instead, but nothing downstream consumes it, so the honest fix is to remove the overload.

I'll rename the main constructor's parameters to the names the call sites already use: isEnabled, srcClkId, plusAccuracyPercent, minusAccuracyPercent and isSyncWithMasterClock. Then the named-argument calls bind to it directly. Each call passes checkTolerance: false explicitly, which keeps today's behaviour. I still need to check the whole project for two kinds of caller. Callers using the old names (enabled, srcClkID, plusTolerance, syncWithMaster) by name would stop compiling. Positional callers of the removed overload are worse, because they could silently bind isEnabled and sync the wrong way round. I should also check whether DEFAULT_CREATED_WITH_DIVIDER is still used anywhere. A test should pin down that these clocks keep CheckTolerance false and the given enabled, sync and placement values.